The guild-creation transaction event still goes through the old analytics wrapper. That wrapper takes a session, a null slot, typed param pairs and two notification parameters just to report five values. This event should be reported straight through the DeltaDNA SDK with plain named fields, so guild analytics match how other events are sent. The values reported must stay the same.

After the currency spend for guild creation, the code calls AnalyticsTracking.SendDDMessage with the GameTransaction event type, the Session, a null argument, and five Pair<AnalyticsParam, object> entries. These carry BattleRating from ClanBonus.Balance(...).ToFinal(), InGame 0, IsPrivate (1 when creationData.Score <= 6), MinBR as the score, and RealCurrencySpent from ClanSpecsData.CreationCurrency.GetCurrencyCost(0). It also appends LDNotification.parameterGuild and LDNotification.parameter. I want to send "GuildCreatedTransaction" through DeltaDNASdk.SendEvent with a Dictionary<string, object>. The keys are spelled like the old enum names, so dashboards keep the same field names, assuming the wrapper used those names too. That needs a look.

I'm dropping the two LDNotification parameters and the explicit GameTransaction type and session. I should check whether SendEvent adds session or event type on its own, and whether anything downstream relies on those notification fields. The IsPrivate threshold stays exactly at <= 6, and callback(response) still runs after the send. A test should confirm one event with that name and those five keys and values, including IsPrivate at scores 6 and 7.